The fake desktop opener used by tests (an xdg-open script that writes the path it is given to opened.txt) is built in two places by near-identical inline code: once when a test home is made, and again in the media download dialog test. The opener should be built one way that both can share, so the two copies cannot drift apart.

Right now the method that makes a temp home under the system temp path creates home/tmp and home/bin, writes an xdg-open shell script into bin that echoes its first argument into home/opened.txt, and runs chmod +x on it. The TimesDialogs media test repeats the same steps itself in an opener-GUID temp directory, with opened.txt beside the script, and then puts that directory first on PATH. Two copies of the script text are a drift risk.

I'll pull this into a public static helper on TimesRun that takes a home and returns home/bin, so callers can put the result on PATH. Returning the bin path fits the dialog test, which needs it for PATH while the home method ignores it. A side effect is that in the dialog test, opened.txt moves from the bin directory to the opener root, so its checks should use opened, built as opener/opened.txt. The test should still pin down that activating the enclosure hands the downloaded file's path, with slashes normalised, to the opener.